The main window's code has small readability problems. The demo loader hands the depth generator its image size as literals (240 by 300), and a comment promises they match the size used earlier in the method. If the demo image size changes, those numbers can drift apart quietly. The export action also keeps a one-use local for the settings. I want the demo to take its size from the image state it has just filled, the comments trimmed to match, and the behaviour of export and demo loading unchanged, so the code stays consistent when the demo changes.

In `LoadDemo`, the method fills `_originalPixels` and `_mask` for a generated portrait. It then calls `DepthMeshGenerator.Generate(_originalPixels,_mask,240,300,"Standard",0.5,0.5)`. A comment above that call says the size matches the hard-coded 240x300 used earlier. That comment is the weak point. Two separate literals have to agree, and nothing enforces it. The window already keeps `_pixelWidth` and `_pixelHeight` as the dimensions of the current image. Passing those fields states the intent directly and removes the duplicated numbers. I still need to check that `LoadDemo` sets both fields to the demo's dimensions before the `Generate` call. If they held the previous photo's size at that point, the mesh would be built against the wrong buffer shape. I keep the other half of the comment, that `AddPhotoTone` must run after `Generate` because it writes into the new model, because that ordering constraint is still real.

In the export handler, `var saved=Settings();` is used exactly once, in the `ExportProfiles.Write` call. Inlining `Settings()` into that argument changes nothing: it is still evaluated once, before the write. `_exportFormat`, `_dirty` and the status text, including the OBJ/MTL/PNG note, stay as they are. The same cleanup goes into related code. In the window layout I drop the redundant `workspaceTabs` alias for `tabs`. In the self-checks I rename the slider locals to `panel`, `gamma` and `mirror` and drop an unneeded `FrameworkElement` cast.

A test should load the demo and assert three things: the depth model's dimensions equal `_pixelWidth` by `_pixelHeight`, these match the demo's pixel buffer, and the photo tone is applied. An export test should confirm that the written file reflects the current settings and that the recorded format follows the chosen file's extension.